In the example MonoBehaviour, the two calls that ask the QualatraVideoAds object to show a video ad pass themselves as `base.gameObject`. That qualifier adds nothing and reads oddly in sample code that users copy. The calls should use the plain, idiomatic form and behave exactly as before.

Both methods first check that `GameObject.Find("QualatraVideoAds")` returns an object. If it does, they send it "QualatraShowVideoAd" or "QualatraShowVideoAdTimed" with `base.gameObject` as the argument. The `gameObject` property comes from Component, and this class does not hide or override it. So `base.gameObject` and `gameObject` resolve to the same property and return the same object. The `base.` prefix is noise that makes readers of an example script wonder whether it matters.

I'll drop the qualifier in both SendMessage calls and leave everything else alone. That includes the double Find lookup, the silent skip when the object is missing, and the message names. Caching the Find result would be a separate behavioural cleanup, and it isn't what I'm after here. Nothing else needs changing. A check only needs to confirm that the ads object still receives the caller's own GameObject for both messages.